GuiButton has two bugs. Passing an explicit width to the constructor changes the button's height instead of its width. A parameter callback with a null tag is treated as a plain callback, so the cast throws and the click fails. Buttons should size as requested, and both left- and right-click callbacks should fire whatever their tag.

In the constructor, when width is greater than zero, the code assigns it to mRect.height. That contradicts the intent, which is that an explicit width replaces the default width of five times the height. The fix is to assign mRect.width. I still need to look at callers that pass a width, since some may have been tuned around the old behaviour.

The click handling decides the callback kind from mTag != null, and the right-click path from mRightClickTag != null. A VoidParameterCallback registered with a null tag therefore falls into the other branch, and its cast throws. Tying the delegate type to the tag value is fragile, so I'll test the delegate itself with mCallback is VoidParameterCallback, and the same for mRightClickCallback. A parameter callback then gets invoked with a null argument, which the handler must tolerate. Tests should cover:
- a width argument sets mRect.width and leaves the height alone;
- a parameter callback with a null tag fires on left click and on right click;
- a plain callback still takes the other branch.